The person records, the report file-format choices and the shared error-reporting helper have been renamed across the project. The field service group person report printer still uses the old names, so it no longer builds against them. It needs to match the new shape. The output must stay the same: each person is listed once per group, family members are still grouped, emergency contacts and the coordinator's name still resolve, Word output is still saved as DOCX, and the attachment keys keep the "CongregationID-PersonID" form that callers use to match files to recipients.

This printer walks the field service groups. For each group overseer it records an attachment key made of the congregation ID, a hyphen and the overseer's person identifier. It then collects that group's persons, ordered by FullNameReverse. When grouping by family, it pulls in family members ordered by DOB and skips anyone already in personsToPrint. For each person it fills names, addresses and emergency contacts into a Spire document. It saves either one file per group or one combined file at the end, as DOCX or another format. On failure it reports the exception and returns false along with the keys gathered so far.

Several of these steps read the person's identity through Person.PersonID. The project has moved that identity onto the common ID property; the sibling printers already build new Person objects with ID = -5 and key their attachments on person.ID. The format enum value for Word output is now ReportFileFormats.Word rather than DOCX. The exception helper is now HelperMethods.ReportException rather than HandlePrintingException. The sibling printers have already been switched over, and this file has to follow so that it compiles and behaves the same way.

I am keeping this a straight rename and not adding a PersonID shim or alias on Person. A shim would leave two names for one identity. The duplicate checks in personsToPrint depend on comparing the same property on both sides, and two names invite a mismatch. I update the overseer key, both duplicate checks (the direct one and the one inside the family loop), the COBE lookup against Congregation.COBEPersonID, the GetPersonName call for the row, and the two CongregationPersonID lookups in the emergency-contact helpers. The foreign-key names on other types do not change. EmergencyContact.PersonID and Congregation.COBEPersonID remain as they are, and only the Person side of each comparison becomes ID. I need to read the remaining PersonID references in the file one by one, including the name call inside the emergency-contact name helper. That way I can confirm each one is meant to be the Person identity and is consistent with the lookups around it.

Some edge cases rest on this rename. The family grouping relies on the duplicate check to stop a family member from appearing twice when the group loop later reaches them directly. If either side of that comparison read a different property, people would be doubled. Family matching still requires FamilyID > 0, so persons without a family are unaffected. The overseer key is still added even when the group has no persons and no file is written, and that behaviour stays. The save branches change only the enum name, so the non-Word path still goes through the other format.

Beyond this file, the other person and public-talk printers have already been updated. Anything else that still refers to PersonID on Person, to ReportFileFormats.DOCX or to HandlePrintingException will need the same treatment, and probably the callers that pick the file format in the UI as well. The callers that split the "CongregationID-PersonID" keys to find recipients should keep working, because the key is still built from the congregation ID and the person identifier. That is worth confirming.

A test should pin down three things. First, a group containing a family whose members are met in the group's name order yields each person exactly once, with family members following their head in DOB order. Second, the returned attachment list holds one "CongregationID-ID" entry per overseer. Third, choosing Word output writes a DOCX file while the other format takes the other branch. It should also check that an emergency contact linked to a congregation person resolves to that person's name and relationship text.